The CTopStoriesME wrapper and its sibling wrappers use meaningless parameter names like A_0, which makes Dispose(bool) and the copy/assign members hard to read and review. The parameters should have descriptive names that follow .NET dispose-pattern conventions.

In CTopStoriesME, op_Assign and the private copy constructor take a parameter called A_0 that neither body uses: op_Assign just returns this, and the constructor only chains to base(0L). Dispose(bool A_0) branches on A_0 to choose the explicit-dispose path over the finalize path, and the summary comment above it describes that. The name says nothing, so a reader has to infer from the branch that it means "called from Dispose rather than the finalizer". I will rename it to disposing, the conventional name for that flag, and call the copy/assign source r.

This is a pure rename with no change in behaviour. The override signature still matches the base virtual Dispose(bool), and C# does not require parameter names to match across overrides anyway. The same rename has to go through the sibling wrappers (CPrivateResourceME, CAccountCancellationME, CNLogWriterME), the base classes' virtual Dispose, and NativeString's Assign/Release. Any doc comment that still names A_0, as the one in CNLogWriterME does, needs updating as well. No new test is needed; the existing build and dispose tests should simply keep passing.